After the restore-factory and restore-data operations, closing the progress dialog kills the background worker thread mid-flight. The result shown to the user can come from an unfinished operation. The UI should wait for the worker to finish normally before reporting the outcome.

Right now, once progressWin.ShowDialog() returns and the screen mask is hidden, both handlers check whether deal exists and is not already Aborted. If so, they call deal.Abort() inside an empty try/catch. Thread.Abort can tear the worker down at any point, possibly partway through a device write. Any exception is swallowed. It is also not supported on newer .NET runtimes. ResultPromptWindow is then built from iswriteSure, which the worker may not have finished setting. I'll replace the abort with deal.Join(), keeping the same null and ThreadState guard, so the flag is settled before the result dialog reads it.

The risk is a hang. If the worker can block indefinitely, Join freezes the UI thread. I still need to check that the worker always finishes once the progress window closes. A test should confirm the result window reflects the worker's final status, including when the operation fails. The same abort-to-join swap is needed for thread and threadEvent in the other windows.